The article and supplier lookups in this form ask for "any value" through sentinel members spelled `NADA`, while other screens use `Ninguno` and the article type already uses `Todos`. The project is settling on one spelling for "no filter" on article type, article state and supplier state, so this form needs to follow. It covers opening the add-article screen, the article search and code lookup in the grid, and the supplier search. Behaviour must stay the same: every one of these still searches across all types and states, and the form builds against the tidied enums.

Today this form talks to the article and supplier business classes with several "don't filter" sentinels. It opens `frmAgricolaArticulos` with `clsInfoArticulos.Tipos.NADA`. `BusquedaArticulo` builds its search dataset with `clsInfoArticulos.Estados.NADA` alongside `Tipos.Todos`. The code lookup calls `CargarArticuloXCodigo` with `Tipos.Todos` and `Estados.NADA`, turning an empty cell into the code "-1" so it falls through to the search dialog. The supplier search passes `clsInfoProveedores.Estados.NADA` with `TipoProveedor.Proveedor`. Mixing `Todos` and `NADA` in the same call is exactly the inconsistency being cleaned up.

Across the project the same idea goes by `NADA`, `Ninguno` and `Todos`. Other screens are moving from `Ninguno` to `Todos` for article state and supplier state. The used/new flag for articles is also being renamed from `TiposUsados.No` to `TiposUsados.Nuevo`. The aim is one name per meaning, and `Todos` reads correctly as "all".

So in this form I replace every `NADA` sentinel with the matching `Todos` member. That covers the type passed to `frmAgricolaArticulos`, the state in both `BusquedaArticulos` calls, the state in `CargarArticuloXCodigo`, and the supplier state in `BusquedaProveedores`. I could keep `NADA` as an alias with the same underlying value so older callers still compile. But that leaves two spellings for one idea, and the old names would probably keep spreading. It is cleaner to update every caller, this form included.

The risk is in meaning, not syntax. I still need to check that the business and data layers treat the `Todos` value as "no filter" for state and supplier state just as they treated `NADA`. If those members had different numeric values, or some stored procedure tests for a specific number, the searches could quietly narrow or widen. The same check applies to the type handed to `frmAgricolaArticulos` with `EsPantallaAgregar` set, since that screen may branch on the type it receives. The "-1" fallback for an empty code should not change. Any other form in the project that still uses `NADA` or `Ninguno` for these enums has to change in the same pass, or the build breaks wherever the old members disappear.

A test should pin down three things. The grid's article search dialog lists articles of every state and type. A code lookup finds an existing article whatever its state, and an empty cell still ends up in the search dialog. The supplier search still returns suppliers of type `Proveedor` in any state. Comparing the row counts from these searches with what the old sentinels returned, on the same company data, would confirm that nothing shifted.